The export manager app can load a WIP file and offer an HDF5 export, but it has no way to export spectra as graphs, as a waterfall, or video bitmaps as Zeiss CZI files. Users who open a project in this standalone tool and want those exports have to go elsewhere. The app should offer graph, waterfall, CZI and single-file CZI export for the selected objects. Each should be enabled only when the selection fits. Settings should also be saved when the window closes. Tests should confirm the selection rules and that a CZI export loads back correctly.

Today the export manager's Main sets the file name, the object view models and the HDF5 export VM, and nothing else. The existing exporters, GraphExporter, GraphExporterWaterfall and ZeissCZIExporter, already exist with their own CanExport checks and dialogs. So the work here is mostly wiring, plus tests in this test class that pin down behaviour I depend on. The app side gets four ActionCommands. Each runs the exporter on the typed selection, getSelected<TDGraph> or getSelected<TDBitmap>, and bases its can-execute on CanExport over getSelected<ObjectBase>. That way a mixed selection disables the command instead of being silently filtered down to the matching type.

I reuse the exporters' own CanExport instead of writing selection rules in the app, so the app and the main program agree. That makes the rules worth testing against the real test WIP file. The objects come from Main.LoadObjectVMs(wip) by index: topo at 0, video at 1, two single spectra at 4 and 5, and a line at 6. For the graph export, one or two spectra are fine. A line alone, a spectrum mixed with a topography, or an empty selection is not. The waterfall export needs more than one curve. Two spectra or one line qualify, but a single spectrum does not. A line plus a spectrum, anything with the video mixed in, or nothing at all fails. These are the edge cases most likely to regress.

I also want one value check on the exported X axis. GetXData1CM on spectrumA should give the Raman shift from 532 nm at the polynomial's wavelengths, 1e7/532 − 1e7/nm. Sampling every third bin should give exactly the values for 500 and 501.5 nm. That catches a wrong unit conversion that a CanExport test would miss.

The CZI export is harder to test because ExportZeissCZI opens a folder dialog and a progress window. Instead of refactoring the exporter just for tests, I call its private static steps through reflection. First createWithTransformationsShowWarning, reading ImageTrans off the first result. Then createValidFileName, which uses the folder, caption and FileFilters.CZI_SuffixWithPointOnly. Then writeBitmapToCZI. This is brittle if those names change. The test runs as a WpfFact, writes into a fresh temp folder and deletes it in finally. It asserts the file name is Video.czi, and that ZeissCZILoaderSaver.Load returns one mat captioned "Video". It also checks that the loaded centre equals the image trans centre and that the pixel size is 2×2 microns. That needs a using for ElvoTra.Base.ImageAlgorithm.

On the app side, the window's Closed handler should also call UserSettingsConfig.SaveInstance before disposing the logger. The comment there already says settings are saved on close, and exporters probably persist dialog choices. A developer flag, DeveloperFlags.ExportManager.OpenGraphExport, opens the graph export straight after the window shows, with all TDGraphs, to speed up manual testing.